When a form's file name is set, the window title should show only the bare file name. When the stored path uses backslashes and the app runs where the directory separator is "/", the title shows the whole path instead. The title should show the name, e.g. "probe", on every platform.

The setter in SHA finds the last IO.Path.DirectorySeparatorChar with InStrRev and takes Mid from just after it. It then takes Len(contentNom) - 4 characters, which drops a dot and a three-letter extension. On Windows the separator is a backslash, so "C:\cfg\probe.sha" becomes "probe". Where the separator is "/", a path stored with backslashes has no match. InStrRev returns 0, and Mid starts at position 1, so the whole path lands in the title minus four characters.

I will normalise only the string that InStrRev searches, turning backslashes into the platform separator. The stored sFileName stays as it is. Both Replace calls leave the length unchanged, so the position InStrRev finds is still a valid index into the original string. I could rewrite this with Path.GetFileNameWithoutExtension, but that would change the four-character trimming the comment describes, so I keep that trimming as it is. SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD and SNI use the same code and need the same edit. A test should check that backslash paths, forward-slash paths and bare names all give the same title.